The two public methods that configure a GATT characteristic for notify or write have unclear names: SetOpteron and SetOpteron2. "Opteron" reads like a misspelling, and the "2" says nothing about how the second method differs. One handles the old ff01/ff02 characteristics. The other handles the new fe61/fe62 ones. Anyone reading or calling this code has to work that out from the implementation. Please rename both methods so the names describe the operation and which characteristic set each one serves. Behaviour must not change, and the comments and summary docs should match the new names.

Two public async methods currently take a GattCharacteristic and sort it into Notify or Write handling. These are SetOpteron and SetOpteron2. The setopteron(List<GattCharacteristic>) method calls them in write-then-read order. It uses the first for the WriteOperation/ReadOperation UUIDs and the second for newWriteOperation/newReadOperation. A comment in SetOpteron and the XML summary on setopteron both name these methods in prose. The comment explains that reconnect handling is attached only on the Write and WriteWithoutResponse|Notify paths, and never in the second method.

The need is purely about naming. "Opteron" looks like a garbled "Operation", and the numeric suffix hides the real split between the old and new characteristic families. I'll rename them SetOperation and SetNewOperation. That fixes the spelling and mirrors the existing newWriteOperation/newReadOperation naming, so each call site reads naturally. I considered a name based on the UUIDs, but that would tie the method name to specific hex values. "New" already matches the vocabulary the fields use.

I'm leaving the lowercase setopteron list method as it is. It's also oddly named, but renaming it would widen the change to callers I haven't checked. The bodies of both renamed methods stay exactly as they are, including the asymmetry where only SetOperation subscribes to ConnectionStatusChanged. Besides the declarations and the four call sites, I need to update the inline comment and the summary text so they don't point at names that no longer exist. These methods are public, so I still need to search the rest of the project for other callers or reflection/string references to the old names. The compiler will catch direct calls.

Since this is a rename, a test would only need to confirm that setopteron still routes ff01/ff02 through SetOperation and fe61/fe62 through SetNewOperation. It would also confirm that the Current characteristics end up set the same way, with later matches overwriting earlier ones, and that the return value is still 0. A clean build is the main check.